Four form behaviours have no tests, so a regression in any of them would go unnoticed. Saving a new job type whose stage list holds a duplicate must be refused; once the stage is renamed and the type saved again, there must be one job type with both stages. Editing a sales target must keep a detail row whose rep has since been made inactive. A budget estimate with a negative amount must not be saved. The cash-flow report must load, and must show unpaid spending as the card payment, for a credit card that has no payment offset.

The test class already drives real forms against a fresh database through the shared helpers. ObroTiaOrtami collects the message boxes. YoneticiVeSirket, OturumAc and Baslat set up a user and company. Alan reaches private controls, Cagir invokes private click handlers, SqlOku reads a scalar and Bekle polls a condition. I can cover all four scenarios with these helpers and need no new plumbing.

The job type case is the subtle one. FormIsTanimTipYeni takes a code, a name and stages in gridView1. If the save writes the IsTanimTipleri header before it finds the duplicate stage description, the user will probably fix the stage and press Kaydet again, and that second save will insert a second header. So the test adds "Kesim" twice and presses Kaydet. It asserts that the "Zaten Kayıtlı" message appeared, renames row 1 to "Kaynak" and saves again. Calling Single() on IsTanimTipleri enforces one header. The sorted stage descriptions for that id must be "Kaynak" and "Kesim", and the total stage count must be 2, so no orphan stages are left under a lost header.

For the sales target, I think the risk is that FormHedefYeni's rep lookup only offers active Plasiyer records. A detail row pointing at an inactive rep would then load with an empty rep and be dropped on save. I seed an inactive P01 rep through the entity context. I insert the header and one REPORT_TBL_RAPORHEDEFDETAY row with raw SQL, because the form edits existing data and I want exact column values. Then I open the form with the gelen_ fields set as the list would set them, and press Btn_kaydet_Click. The asserts check that ST_KOD is still P01 and that HEDEF_TOP on the header is 1000. The second check proves the row was actually saved again and not just left untouched. HEDEF_REF=1 and ID=1 assume the header gets the first identity value, which holds on the fresh database each test gets.

The budget estimate case is direct. I put "-5" in textEditOdeme and "10" in textEditTahsilat, press simpleButtonKaydet_Click, and require ButceOdemeTahsilatTahminleri to stay empty. I don't assert on message text, because I am not sure what wording the form uses. The row count is what matters.

For the cash-flow report, a KrediKartlari record with HesapKesimGunu 28 and no payment offset probably makes the payment-date calculation fail on the null value, or skip the card. I add one unpaid KrediKartHarcamaDetay of 100 with today's Vade. I open FormButceNakitAkisRaporu and wait up to 120 seconds for isLoading to clear, passing the collected messages as the failure text so a load error shows up. Then I read the grid's DataTable and find the row whose trimmed Kalem is "Kredi Kartı Ödemesi". I expect Toplam to be 100. Using Single() there also catches the card being counted twice.

Each test uses its own ObroTiaOrtami scope so the four don't share state. I place them beside the neighbouring tests for the same modules.